Several phone journey tests in this file are brittle or incomplete. The "Nearby" step asserts a header label rather than that actual nearby places appear. The booking journey ends on the map without checking that the booked destination is then offered again as a recent address. The no-position test can pick up a GPS fix left behind by an earlier test's phone, so its outcome depends on test order. The order-payload checks compare numbers against whatever type the server's parser hands back. The tests should check real behaviour and pass in any order.

In the search-address journey, after tapping Nearby, the test waits for "Operahuset" and then asserts that the screen has a Label "Nearby". That only proves a heading is drawn. A nearby place the seeded data should list is the stronger check, so I'll assert Cell "Oslo S" on the screen returned by WaitFor("Operahuset"). In the booking journey, the test taps OK on the summary and checks that MapOrderPage and "Confirm pick-up point" are back. It reuses the summary variable for that screen, which is confusing, so I'll call it map. After that, I'll tap DestinationTouchView and wait for the cell for Oslo lufthavn Gardermoen. The search page should then show it under a "Recent" label. That pins down that a completed booking adds its destination to the recents.

The no-position test starts a new PhoneSession and expects no location. But the simulated position lives on Host.Screen as a static Location, so probably a fix set by a previous test in the "phone" collection carries over. Clearing that inside PhoneSession would be cleaner. However, other tests seem to depend on sessions inheriting a fix, so I'll reset it only in this test. The property has no public setter, so I'll set it to null through reflection, with a comment saying why. Whether setting it to null fully drops the fix, or whether another cached position exists, still needs a look.

For the booking payload, sent["PaymentMethod"] and sent["Passengers"] are compared against int literals. Assert.Equal on object is strict about type, and a JSON dictionary probably produces long or a JSON element, not int. Converting with Convert.ToInt32 before comparing keeps the check on the value and not on the boxed type. The other assertions in that test stay as they are.